The example console driver has no way to look at a region's tooltip. It can already render the whole worksheet to a PNG, but tooltips cannot be inspected that way. Add a command that renders the tooltip of a listed region to a PNG file, so tooltips can be checked without a UI.

Right now the command loop handles "png", which calls DrawToPng on the whole sheet, and "list", which prints every region. Nothing exposes the sheet's tooltip rendering. I want a "tooltip I FILE" command where I is the position of the region in the list output. To get there I index Regions() with Int(words[1]), turn that region into an index with sheet.GetRegionIndex, and pass the index to sheet.GetCurrentTooltip, which returns a Bitmap. I address the region by its list position rather than adding a separate lookup, because that matches how a user already sees regions in "list".

A region may have no tooltip, and then GetCurrentTooltip probably returns null. In that case I print "no tooltip" and do not create a file. Otherwise I open the target with File.Create inside a using block and write the bitmap with Compress as PNG at quality 100. The class summary also needs a usage line for the new command. A test should cover both cases: a region with a tooltip produces a PNG file, and one without prints the message and leaves no file. Bad indices are not checked, which fits how the other commands treat their input.